The ReactUI test class never cleans up after itself. Each test builds a UI under a root object, and that object is still in the scene when the next test in the shared "Unity engine" collection runs, so leftover views can pile up and affect later tests. Each test should leave the scene as it found it. While in this file, the tests also need tidying. They repeat the same boilerplate, and several pin incidental details rather than the behaviour each test is named for, which makes them brittle against harmless changes in layout or ordering.

ReactUITests boots Clojure in its constructor, and each test calls BuildUI, which registers the shared "canvas" and "shadow-ui" prefabs and returns a ReactUI whose views end up under `_root`. The class has no teardown. xUnit makes a new instance for every test, but the `_root` game object, probably created per instance, is never destroyed. Every test in the "Unity engine" collection therefore adds another root with its views to the running engine. That is wasted state at best, and at worst something a later test could find or step through with `Engine.Step()`.

xUnit's way to run per-test cleanup is IDisposable, called after each test on the same instance. So I'll have the class implement it and call `UnityEngine.Object.DestroyImmediate(_root.gameObject)` in Dispose. I prefer DestroyImmediate over Destroy, because a deferred destroy would only take effect on a later engine step, possibly during the next test. I still need to check how `_root` is created. If it can be null when a test fails before building anything, Dispose would throw, so I should confirm it is always set by construction.

The repetition is plain. Almost every test passes "{:ui {}}" to BuildUI, so I'll make that the parameter's default. The `params IUISyncer[]` parameter can still follow it because C# allows an optional parameter before a params array. The cast `((IReactSource)x).DerefInWatcher()` appears in four places, so a small static `Watch` helper taking a ReactAtom keeps the render functions readable. The constructor shrinks to an expression body.

Some assertions test things their tests are not about. In the first test, checking `_errors` before the structural assertions means a failure reports only "not empty". Checking it last lets the structural failures, which say more, show first. The refresh test asserts that the panel transform is the same object after a re-render, which is a detail of reconciliation rather than of refresh. Its last step also shrinks the list to two items while swapping a kind. I'll keep the third id, 4, so the step tests in-place replacement on its own, with no removal mixed in. In the resource handle test, asking for `b.Resource<GameObject>()` between the two disposals does not bear on release counting. In the lazy reaction test, one of the two identical leading `deref` calls is enough. In the layer test, exact placement of ids 3 and 4 across the two new layers and layer4's z of -29 are finer than the claim that each goes into a new canvas layer. The layer count of 4, the combined ids and layer3's z of -20 still cover that claim.

The risk in trimming is losing real coverage, so I'll keep each test's headline assertion. That means the view counts, `Assert.Same(first[0], ...)`, the "card" name check and the load and release counts. Nothing outside this file needs to change, since only test code moves and BuildUI is private.

The tests should still pin down rendering into views under the root canvas, in-place updates by position and kind replacement on refresh, one shared resource load released with the last instance, lazy reactions recomputing only on a real change, and layer splitting for see-through models. With Dispose in place, a later test should no longer see roots left by earlier ones.